Saved FiRe reports are fragile in three ways. When a report field contains a character such as "&" or "<" (a product code like "059&B", for example), the report XML comes out malformed. If writing or reading a report file fails partway, the file handle stays open, so the file remains locked. And reading a saved report back accepts whatever object types the file names. Report text should be escaped so every report is valid XML. Files should always be released, even on failure. Reading back should accept only the types a report is made of and refuse any other.

Today `SerializeReport` opens a `FileStream`, calls `BinaryFormatter.Serialize` and then `st.Close()`. `DeserializeReport` does the same in reverse, and it only closes the file after inspecting the result. If `Serialize` or `Deserialize` throws, the close is never reached. The same happens if the object is neither a `FiReReportAndSessionContainer` nor a `FiReReport`, because the cast to `FiReReport` throws. In each case the handle lingers until finalization and the report file stays locked. Wrapping both streams in `using` blocks fixes this. For the read path I move the deserialization inside the block and keep the type check after it, so the file is closed before any cast can fail.

The XML report is built by appending `string.Format` results with raw values. Any field carrying an ampersand or angle bracket breaks the document, and a product code or an API error message can easily contain one. Escaping belongs at the point where each value is inserted. I considered switching the whole builder to an `XmlWriter`, but that would rewrite a long, flat method for no gain in behaviour. A small private helper that runs `Convert.ToString(value)` through `SecurityElement.Escape` and then formats it keeps every line's shape and only swaps the call. `Convert.ToString` on a null object gives an empty string, so a missing field still produces an empty element, the same as `string.Format` did with null. I send the string-valued and free-text fields through the helper. The computed duration sum stays a plain `string.Format`.

For reading back, I attach a `SerializationBinder` to the formatter in `DeserializeReport`. Its `BindToType` looks up the requested type name in a fixed list: `FiReReportAndSessionContainer`, `FiReReport`, `FirmwareGrading` and `Guid`. If the name is not in the list, it throws a `SerializationException` that names the type. It matches on the full type name and ignores the assembly name. That way, files written by an earlier build of the reporting assembly still resolve.

There are edge cases. The older file layout that holds a bare `FiReReport` must still load, since `DeserializeReport` wraps it with `Guid.Empty`; it is in the list, so it does. I still need to check every field type `FiReReport` and the container actually serialize. Any non-primitive member type missing from the list, such as a collection or nested class, would make every stored report unreadable. The callers of `DeserializeReport` also need a look. A refused file now surfaces as a `SerializationException`, and the resend logic probably should treat it like any other unreadable file rather than stop the whole pass.

The other pieces that travel with this are the new binder class in the same namespace and the `System.Security` import for `SecurityElement`. No call sites change, because the public signatures of `SerializeReport` and `DeserializeReport` stay as they are.

Tests should pin down the following. A report whose product code is "059&B" ends up in the sent folder containing `<ProductCode>059&amp;B</ProductCode>`, while a plain "059A" is still stored unchanged. Round-tripping a container through `SerializeReport` and `DeserializeReport` returns the same report and session. A file holding some unrelated serialized type is refused with a `SerializationException`, and that file can be deleted immediately afterwards, which shows the handle was released. The existing not-sent/resend test should start from an empty report folder, so files left by an earlier test don't skew its counts.